The supply-loading code for the HP Designjet T120 uses meaningless local names such as num, num2 and num3. A reader has to work out from context that one is the supply row being queried, one is a supply's colorant index, and one is the position of the last space in the description. That slows anyone checking the SNMP walk or the part-number extraction. The locals should have names that say what they hold, in step with the matching HP model classes. Behaviour must stay exactly the same.

Three locals in the T120 class carry opaque names. The supply loop starts num at 1 and appends it to OidDescriptionInitial. It increments num after each Statistic.AddSupply call, and the loop stops at the first SNMP error or empty description. The existing comment already calls this number a supply row. In the colorant section, num2 holds supply3.ColorantIndex just long enough to build the OID for the colorant value. In the part-number section, num3 is the result of Description.LastIndexOf(" "), which feeds both the length calculation and the Substring call.

I will rename them row, colorantIndex and lastSpace, plain renames. I could also have collapsed the colorantIndex temporary into the call, or rewritten the last-word extraction. I am not doing either, because this task is about readability with no change in behaviour. The comment notes that a description with no space makes Substring throw and leaves the part number empty. Any restructuring risks altering that quietly. Each new name is local to its block and does not clash with existing locals such as length, input, regex or oid.

The other HP classes get the same treatment. The sibling supply loader renames num to row and num2 to lastSpace. The two Pagewide MFP counter loaders rename num1 and num2 to monoTotal and colorTotal, and their comments that mention those names are updated too. Since the compiled behaviour does not change, no new test is needed. An existing or quick regression check should confirm that a mock SNMP walk still yields the same supplies in the same order, the same colorant values, and the same part numbers, including the empty part number for a description without a space.